Changing a capture folder's own field values through the CaptureDocumentService does not work reliably against the in-memory document store. We need it to work for a folder that has a folder type, with fields addressed either by the type's field id or by name. A refused update, such as text sent to a number field, also has to leave the folder unlocked. At present it can leave the folder locked, and then the job's batch cannot be loaded again. Both outcomes should be covered by tests in the core-services suite that runs over the recording database.

The fixture in this test class builds a root folder on the in-memory document store and adds two Invoice documents to it. The folder itself has no type. The documented setup and the CaptureDocuments helper only cover documents and classification. The helper grants the administrator CaptureDocument and DocumentClassification ACL entries and nothing else. The recording database's command handler answers session and [DATA_XML] queries, but nothing answers the folder-type query. So folder-level field updates have never run here, and the two faults I care about go unnoticed.

The first fault is in the data layer. GetFolderInformation always goes through GetFolderById, which reopens the folder. In memory, that reopen hands back the shared folder in a read-only context. The caller that is updating may already hold that folder locked, so the write path runs into it. I add an InMemory branch there that calls Touch and wraps the entity found in memory, so the folder is not reopened. The second fault is in the document-services API. Elsewhere, only the save releases the lock that the load took. That means an exception thrown before the save leaves the folder locked. The catch block needs the same unlock that RunDocumentAction does: when RequiresLock holds and the accessor is a DataLayerAccessor, it calls UnlockFolder on the repository. I am not reworking the locking so that the load never locks. Mirroring the existing RunDocumentAction pattern keeps both paths consistent.

To exercise all of this, the fixture folder needs a type. I serialise a FolderType the way the designer saves it and set it on the root folder. It has one field group open to the administrator, with a number field and a text field. The service reads the type's details from the database through a query that left-joins CAPTURE_FOLDER_TYPE. The fake recognises that query by its text. It returns a released row carrying the type's XML, the admin as changer and owner, and nulls for the lock columns. It returns an empty table for any other id passed in @RootFolderId. I still need to confirm that the column order of that row matches what the reader expects. Updating also needs the CaptureModify ACL, so CaptureDocuments grants it alongside the other two.

The first test sends one field by the type's field id and one by name through UpdateFolderFieldValues. It then reads both back through GetFolderFieldValues, also by id and by name. It expects the number as a double and the text unchanged. This pins down both ways of addressing a field and shows that the write really reaches the folder. Because the write would fail in the read-only context, this test also covers the in-memory GetFolderInformation fix.

The second test sends a non-numeric string to the number field. It expects a FaultException carrying CustomExceptionDetail, then loads the batch and checks that the loaded folder is the job's folder. If the lock leaked, that load would fail, so the assertion stands directly for the unlock on the error path.

I also update the class summary so it states that the capture folder has a type read from the recording database. The tests already in the class should be unaffected. The extra ACL entry only widens the administrator's rights, and the folder's type XML should not change what the Invoice documents return. That last point is worth confirming when the suite runs.